The screenshot tests and the library tests each carry their own copy of the code that builds an application domain running Swapper.exe. Each also writes its own data folder, with a free port in the core's settings and no tip of the day at start. The start/quit tests already have the same setup, so there are three copies to keep in step. When one copy changes, for example to check that Main stops where expected, the others drift. The screenshot fixture should use the one shared way of making the domain and the data folder, and keep its behaviour as it is.

In this file, ScreensApp has a static Create that builds an AppDomain on the current base directory and config file. It runs Swapper.exe in that domain on a thread already named "named", swallows the InvalidOperationException this causes, and unwraps a ScreensApp made there. The Started fixture builds a temp "Swapper" folder by hand. It creates Storage/P2PStack, finds a free port by opening a TcpListener on port 0, writes core.PortDesired into the P2PStack settings.xml, and writes a settings.xml that turns off the tip of the day. The library fixture does exactly the same. AppInDomain.Create and StartQuitOptionsTests.NewDataFolder/FreePort/NewDataHome do it a third time. The shared version is stricter: it asserts the stop really is an InvalidOperationException and does not simply ignore it.

The fix is to make AppInDomain.Create generic over a MarshalByRefObject, so it can return a ScreensApp or a LibraryApp made in the new domain. It will name the domain after the type. I will also widen the three StartQuitOptionsTests helpers from private to internal. I could move the helpers into a new static class, but they already live in StartQuitOptionsTests and already describe what they do. Leaving them there is the smaller step. Extracting a base class for the app wrappers would not help either, because only the factory is shared.

Started still needs Port, so I take it from FreePort first and pass it to NewDataFolder(NewDataHome(), Port). NewDataHome creates a "swapper-home-…" directory, and NewDataFolder returns its "Swapper" child, so the path layout is close to today's. The Transfers/Datafiles folder is still created here, since NewDataFolder does not make it as far as I can tell. The port 0 case in NewDataFolder leaves the core settings unwritten, but FreePort never returns 0, so that does not apply here. After this, the System.Net and System.Net.Sockets usings are no longer needed. The threading and reflection usings may still be used elsewhere in the file, which I should check.

Elsewhere, LibraryApp gets the same treatment, and the quit test calls Create<AppInDomain>(). There is no new behaviour to test here. The existing screenshot tests should pass unchanged, and the shared Create now also checks that Main stopped with an InvalidOperationException. The other shared change belongs to the quit test. It waits, pumping, up to 40000 ms of its stopwatch until the connection is active. Meanwhile the socket's Close gives already-queued writes, such as a Bye, up to a second to go out. That matters to this fixture only in that teardown may take slightly longer.